The database viewer control has several small faults. After a failed or throwing scan, the tree keeps stale view and trigger nodes, and the previous database stays on screen under the new file name. Each table, view or trigger selection leaves the old grid or text box undisposed. Failed table reads vanish without a log entry. The control swallows every key except Ctrl+C and Ctrl+V, so form shortcuts stop working. A failed export counts as finished. I want failures cleaned up, logged and reported, and ordinary keys passed through.

Several separate faults sit in this control. In ScanFile, the successful path shows the scan dialog modally and copies m_objSQLiteEngine out of it, but never disposes the dialog. When the scan finds nothing usable, the else branch marks the root node "Error" and clears m_objTableNode only. Nodes under m_objViewNode and m_objTriggerNode from the previous database stay in place. If ScanFile throws, the catch only logs, so whatever was on screen before stays there while the title suggests a new file. I plan to dispose the dialog once I have the engine, clear the view and trigger nodes next to the table node, and call clearView in the catch. I still need to check that clearView resets the tree and the right panel and cannot throw again from inside the handler.

Showing a table, view or trigger calls pnlRight.Controls.Clear() and then adds a new DataGridView or RichTextBox. Clear only detaches the children. It does not dispose them, so every selection leaks the old control and its handle. Before each Clear I dispose the first child in a loop until the collection is empty. Disposing a control removes it from its parent, so the loop ends. Clear then has nothing left to do and stays only as a harmless call. The paging control added to pnlRight is covered by the same loop.

In the table-reading loop, an empty catch lets the search go on to a later table with the same name. I want to keep that fallback, because a recovered database can hold duplicates and one of them may be readable. A silent failure is hard to diagnose, though, so the catch now logs message, source and stack trace, in the same way as the rest of the file.

ProcessCmdKey returns true for CopyKeys and PasteKeys, which is intended, but returns false for everything else. Returning false without calling the base skips the normal command-key chain, so the parent form's shortcuts never see those keys. The fix is to return base.ProcessCmdKey for other keys. I am not changing the copy and paste blocking.

The export routine logs exceptions and then returns normally. Its caller in the export progress form then reports success. That form is being changed to rethrow from its DoWork handler and to show e.Error in RunWorkerCompleted, so this method also has to rethrow, with a bare throw to keep the stack trace. I need to look at other callers of the export method, because any that relied on it never throwing now need their own handling. A test should check four things. After a failed scan, all three object nodes are empty. Repeated selections leave exactly one live child in pnlRight. Shortcut keys other than Ctrl+C and Ctrl+V reach the form. A forced export error makes the progress form show "Export failed:" and no completion alert.